This loot display code no longer compiles. It refers to the breakdown and arkified-horde-defeat loot event types by names that the game's loot event enum does not define. Monuments must still hide breakdown loot, and completed hordes must still hide arkified defeat loot.

The loop builds a `ResourceAmount` for each loot entry and then filters some out. It skips entries for a `Monument` whose `lootEventType` equals `(int)LootEventTypes.BREAKDOWN`. It also skips arkified horde defeat loot once `PlayerState.me.HordeLevelCompleted >= Item.UpgradeLevel`. `LootEventTypes` here probably resolves to the MileRa enum. That enum uses PascalCase members such as `HordeDefeat` and `HordeFirstDefeat`, and it has no `BREAKDOWN` or `ARKIFIEDHORDEDEFEAT`. I will add `Breakdown` and `ArkifiedHordeDefeat` to that enum and switch these comparisons to those names. I am not adding an alias back to some other namespace's enum, because the surrounding files are settling on MileRa-owned types. This file also probably needs `Lorsalio.Utils` in its usings.

The risky part is the integer values. `lootEventType` is compared as an int, so the new members must carry exactly the values the server sends. If they don't, both filters silently stop matching, and I need to check them.

Tests should pin down three cases. A monument must drop breakdown loot. Arkified defeat loot must be hidden when the completed horde level is greater than or equal to the upgrade level. It must still be shown when the completed level is below the upgrade level.